Standard deviations shown in machine or user units are wrong for any unit with an offset. The value is converted as if it were an absolute reading, so the offset gets added and a small spread turns into a large, meaningless number. A spread should only be scaled, never shifted. Separately, when a machine value string fails to parse as a number, the failure is silently ignored and something other than the caller's error value gets stored. It should store the supplied error value instead, so bad input is visible rather than hidden.

Each GetValueStdDevInUnitMachine and GetValueStdDevInUnitUser overload gets the standard deviation in SI and then passes it through GetValueFromSI, the same path used for absolute readings. The doc comment already admits this is wrong for units with an offset. For a linear unit conversion a·x + b, a standard deviation must become |a|·σ, but the current code returns a·σ + b. For an offset unit such as a temperature scale, a spread of a couple of degrees comes back as something near the offset itself.

I want a small private helper that converts a spread without needing to know how the unit stores its factor and offset. It converts the spread and converts zero, then takes the absolute difference. That reuses GetValueFromSI, so the unit-lookup logic lives in one place, and it cancels the offset. The absolute value keeps the result non-negative even if a factor is negative. This only holds for affine conversions. If any unit converts non-linearly, the result is an approximation, and I should probably check the available unit definitions. All four overloads switch to the helper, and the doc comment changes to say that standard deviation is converted as a spread.

In the string setter, a failed Convert.ToDouble with the en-US culture is swallowed by an empty catch, and execution falls through to SetValue with whatever d held before the try. That is not the caller's error value. I'll have the catch return SetValueInUnitSI(key, errorVal). I'm using the SI setter because an error sentinel should be stored as-is and not pass through the machine-unit conversion, where an offset or factor would distort it. I should confirm that errorVal is meant to be interpreted in SI.

Tests should cover three things. First, an offset unit: a known SI standard deviation must come back as the scaled spread with no offset, for both the sample-count and date-range overloads and in both machine and user modes. Second, a pure scale unit, where results should match the old behaviour. Third, a non-numeric string passed to the string setter, which should leave the stored SI value equal to errorVal.